The structure compute-book check window keeps its own copy of the permission state, which now also lives in the shared base window used by every check window. This duplication lets the two copies drift apart. The window also carries unused leftovers, and it shows the layer-close prompt too early, when the window opens instead of at the close-interference step. The permission state should exist in one place, and the prompt should appear only when the user reaches that step.

The window declares private `powerCode`, `powerExpDays` and `powerUnbindNum`. The base class now declares protected fields with the same names and runs `CheckUserPowerInfo` against them. If I keep the private copies, they hide the base fields, so the base would write its results to one set while this window's own power handling reads the other. I delete them and let the window use the base fields. The beam view and the fire view get the same cleanup. This window's `parsePower`, and anything else that reads those names, still needs a look to confirm it resolves to the base fields. The `userInfo` field is assigned in the constructor but probably never read, so I drop it. I keep the constructor parameter so existing callers still compile. The four `XMLTAG_BUILD_JSS*` constants look unused, and I'll search for them before deleting.

For the prompt: `rb_deleteAsLayer` is checked by default. If `closeLayer` is attached in markup, it probably fires while `InitializeComponent` runs, so the prompt pops up on open. I'll subscribe `rb_deleteAsLayer.Checked += closeLayer` in the constructor after `InitializeComponent`, and remove any markup hookup so the handler isn't attached twice. A test should check two things: opening the window shows no prompt, and re-selecting "by layer" later still triggers `closeLayer`. The permission flow should still behave as before for this window.